When Sync is set, the plugin sends the PC's clock to the logger in the 7500PR date layout. That string is formatted with the PC's current culture, so on some regional settings the separators or digits can come out wrong and the logger rejects or misreads the time. The string should come out the same whatever the machine's locale.

When the previous steps succeed and DevProp.Sync is set, this code sends ESC "DT " plus DateTime.Now.ToString(CmdSet7500PR.DateTimeFormat) plus CR. That overload formats with the thread's current culture. So custom format characters such as '/' and ':' take the culture's own date and time separators, and the calendar can differ too. The instrument expects one fixed layout, so the result depends on where the PC happens to be set up. The fix is to pass a fixed format provider. The project already has AccessoryLibrary.CultureInfoCtrl for this, so I pass that instead of creating a new culture here. Changing the thread culture globally would reach far beyond this call.

The same pattern shows up in other plugins. There are sync commands in several of them, and "Since" queries in ES405 and E705 that format dates sent to the device. All of them get the same provider. The rest of this file, and the other plugins, still need a look for similar calls. A test should set CurrentCulture to something with different separators, for example one using '.' for dates, and then check that the DT string matches the invariant rendering of the format.